The field screen's tests stop at moving between points. Nothing covers the step from the field into a dungeon: tapping a dungeon point, story haunt or monster nest, confirming entry, and having the field fetch what it needs from the server before handing over to the dungeon scene. The wanted tests cover three cases. When the server has no data for a dungeon or nest, the entry is refused and the player stays on the field. When the server does have ranks, routes or floors, the next scene is the dungeon and the player data holds what the server sent. This matters because the entry path is online-only and easy to break without noticing.

Today `OpenField` builds three points, all of the same kind and none tied to a place. There is one local flag, for the gate on 0030, and no system text. The scene has a `GameManager` without a trophy menu, and the shelf's yes/no window has no working buttons. None of that is enough to walk through entering a place. The field asks whether to go in, calls the server, shows a stamina message, may blur the screen, and then asks the scene manager for the next scene.

I want one fixture that can serve all three new cases, so `OpenField` takes an optional `_place`. When it is non-zero, the field config gets a place list with that id, and 0020 refers to that place through a point-to-place entry inserted at a fixed index. The map config also gets a base for the place. With the default of 0, none of this is added, so the existing callers keep their field. Point 0020 also changes to kind 102, and 0010 gets a non-zero value in its ninth field. I need to confirm what these values mean to the field code, but the tests need 0020 to behave as an enterable spot.

A few supporting pieces come with this. The flag list grows to three entries. The added flags are a visit flag named after the place, set true so the place counts as visited, and the world shuffle flag by its CRC, set false by default so no shuffle objects appear unless a test asks for them. With `_place` at 0, the visit flag and the place-name text still get built, from an eight-zero id, which should be harmless. Spending stamina is reported through `MenuTrophy`, so I wire one onto `GameManager` and add the `sys_dec_stamina` text. The place's name plate needs its sprites in the field atlas. The shuffle countdown needs its two digit sprites on `FieldMenuScript`. The yes/no buttons need `MenuCommonButton` pointing back at the window.

For the tests themselves I add small helpers:
- `Online` logs in to the fixture server, hooks the error window, and puts a disabled `SceneManager` in the field scene state. Its next requested scene can then be read and nothing actually loads.
- `TapAndEnter` taps a point and answers Yes.
- `Blur` calls `OnRenderImage` on the field camera's `CameraCapture` by hand, because the test loop never renders.
- `NextScene` waits for a `MsSceneState_Dungeon` to be requested.
- `Refused` dismisses the error window and checks that the place event has ended, the move lock is released, the player is still at 0020, and no next scene was asked for.

The three tests each pin down one path. The dungeon test checks two things. First, with no ranks kept on the server, entry is refused. Second, once ranks R01 and R02 are kept, the next scene carries the dungeon id and the stored rank ids are 1 and 2. That path shows the banner, so I add a `Banner` and put a loaded atlas entry into the asset loader's table, which is private and reached by reflection. The haunt test keeps ranks, routes and floors on the server, then checks that the first course is a boss course with three points whose last point has a boss encounter. The nest test turns on the shuffle flag, sets a shuffle with one monster nest, and checks that the nest icon appears at 0020. A refusal must leave the icon in place. Once den floors are kept, entry must set the dungeon type to Haunt with a two-point course.

Whether entry goes through the blur differs between the cases. The plain dungeon test goes straight to `NextScene`, while the haunt and nest tests call `Blur` first. That ordering is something to keep an eye on if the entry code changes.